The test scene builders look up objects by name through GameObject.Find right after creating them. The gameplay scene finds "MainCamera" again to wire it into the final parking setup. The exit-car scene finds each "PlayerPos" object a second time just to set its position. These lookups are fragile. They can return the wrong object if a scene has duplicate names, and they can return nothing if the object is inactive. They also make the builders harder to read. The scenes should wire up the same objects directly, with the same names and the same driver positions beside each bus.

Right now the gameplay scene builder adds a VehicleCameraController on an object named "MainCamera" and keeps only the component. Further down, it calls GameObject.Find("MainCamera") to assign final.MainCamera. ExitCar creates four "PlayerPos" objects and assigns their transforms to exit.playerPos1 through playerPos4. It then loops i from 1 to 4, finding each by name and setting its position to (i * 4 + 2, 0, 0). In both places a name-based search fetches an object we already created a moment earlier. Find skips inactive objects and picks an arbitrary match when names repeat. That is a fragile thing for test fixtures to rely on.

For the camera, I'll create the GameObject with Add("MainCamera") and keep that reference. I'll add the controller to it, set the target, and later hand the same reference to final.MainCamera. For the player positions, a small static helper taking the index can create "PlayerPos" + i, set the position, and return the transform. Each of the four assignments then becomes one call. The alternative is to keep the loop and index the transforms through an array. That adds indirection without benefit, because the fields are separate properties on ExitCarScript anyway. The helper keeps the position formula in one place.

Object names and positions stay identical, so anything else that probably still searches by these names keeps working. That is worth a quick check elsewhere in the tests. A test should pin down three things. First, final.MainCamera is the same object that carries the VehicleCameraController. Second, the controller's target is the player's transform. Third, each exit.playerPosN sits at x = N * 4 + 2 with y and z at zero.